Our device class only understands the legacy HomeSeerAPI way of setting and reading device data. Plug-ins written against the newer HomeSeer plugin SDK address device properties by its property enum. They cannot set or read a name, value, status, relationship, associated devices or extra data on our devices through that route. Properties the SDK knows but we have no field for have nowhere to live. We need the device to accept and return SDK properties by type, keep the unknown ones across save and load, and remember which settings changed so the plug-ins can be told.

Today the class holds device state in legacy fields: HSName, HSLocation, HSdevValue, HSdevString, Misc, HSRelationshipRaw typed as Enums.eRelationship, HSAssociatedDevices as an Integer array, and HSPlugExtraData as a HomeSeerAPI clsPlugExtraData. Access goes only through the old-style members such as PlugExtraData_Get and PlugExtraData_Set, which take an `hs As Object`. None of this accepts an EProperty from the new SDK. I want one setter and one getter keyed on EProperty, so SDK-style callers reach the same fields the legacy API uses instead of a parallel copy.

Importing HomeSeer.PluginSdk.Devices brings in a type named PlugExtraData. That collides with the HomeSeerAPI PlugExtraData namespace already used in this file. So every existing reference to clsPlugExtraData has to be fully qualified as HomeSeerAPI.PlugExtraData.clsPlugExtraData, including the field and both accessors. Their behaviour does not change.

For the mapping I use a Select Case over EProperty. Each known property is written to its legacy field with a plain conversion such as CStr, CDbl, CUInt or CDate. Relationship goes through CInt because the SDK ERelationship and the legacy eRelationship are separate enums. I am assuming their numeric values line up, and that needs a check. AssociatedDevices arrives as an enumerable of integers and is stored as an array. On read it goes back as a HashSet built from the existing AssociatedDevices accessor. PlugExtraData needs real conversion between the two extra-data classes. I copy the named keys only, and on read each named value is turned into a string. Unnamed entries are not carried over, and that limit is worth keeping in mind. I could add a field for every SDK property, but that grows the class for properties nothing here uses. Instead, anything else goes into a Dictionary(Of EProperty, Object). It is serialized with ItemTypeNameHandling Auto so the boxed values keep their types through JSON. A property that was never set reads back as Nothing through TryGetValue.

Edge cases: Value can be Nothing or the wrong type, and then CStr, CDbl and similar conversions throw or coerce. Passing Nothing for PlugExtraData would fail when it is cast and its keys are walked, so callers must send an instance. The dictionary entries depend on Newtonsoft being able to round-trip their types.

Plug-ins need to know what changed. So every set records the property name in a private list, without duplicates, and stamps SettingChanged_Time. ChangedSetting_Process returns the names joined by commas and clears the list under the same SyncLock. ChangedSetting_Count exposes the size. The list and the timestamp must not be persisted: the list is private and marked NonSerialized, and the timestamp is JsonIgnore. The count is read without the lock, which is acceptable as a hint. Whatever notifies plug-ins probably has to call ChangedSetting_Process, and that code is elsewhere and still needs wiring.

Tests should pin down several things. Each mapped property must round-trip through SetPropertyByType and GetPropertyByType. Relationship must convert between the two enums. Named PlugExtraData must round-trip as strings. An unmapped property must survive JSON serialization with its original type. Setting the same property twice must produce one entry. ChangedSetting_Process must return the comma-joined names and leave the count at zero.